The sex and admin-level property setters on the scripting objects contain needless steps: a temporary string that is used only once, and an extra cast whose purpose has to be explained in a comment. I want them simplified so they are easier to read, with unchanged behaviour for script authors.

The Sex setter upper-cases the incoming value into a local `str` and then switches on it. That local has no other use, so I can switch directly on `value.ToUpper()`. Case-insensitive matching stays as it is, and so does the fallback to 0 ("Unknown"). The Level setter first returns early unless the value is within 0 to 3. It then casts through `byte` before casting to `AdminLevel`. Because the range check runs first, the byte cast can never truncate anything and changes no value. Casting the int straight to `AdminLevel` is enough, and the comment describing the byte step can go.

This is purely a readability cleanup, so there is nothing to migrate. A test should check three things. Each of 0 to 3 round-trips through the Level getter. Values below 0 or above 3 leave Level unchanged. "male" and "MALE" both set Sex to 1.